Callers of the communication manager have to spell out every argument, even ones that almost always take the same value. That covers the intra-command send delay when building `LibCommunicationManager`, and the cancellation token and the Xamarin flag on `Connect`. This makes simple call sites noisy. Callers should be able to leave out these rarely varied arguments and get sensible defaults, while existing callers keep working unchanged.

Right now the `LibCommunicationManager` constructor takes `intraCommandSendDelayMs` as a required int. `Connect` requires `cancellationToken` and `xamarin`, and only `lsm` already defaults to null. Most callers probably pass 0, `CancellationToken.None` and false anyway. I'll give the delay a default of 0, the token `default`, and `xamarin` false. `Connect` already has a trailing optional parameter, so making the two parameters before it optional keeps the order legal. Callers that pass positionally see no change.

Making these parameters optional is less churn than adding overloads, which would also risk ambiguity between them. One thing needs a look: with the defaults in place, any existing overloads of the constructor or of `Connect` with fewer parameters could become ambiguous. Other files in the same effort do similar things. `UploadOperation` gets defaults for `arg1` and `arg2`. A `Request` constructor call has its null argument's cast switched from `byte[]` to `List<byte[]>`, and a file drops unused usings. A test should build the manager with only the service and device family and check that no send delay is applied. It should also call `Connect` without a token or flag and check that it behaves as if it got a non-cancellable token and `xamarin` false.